Several master-page tests repeat the same steps: search, count the listed rows by splitting the HTML on the Delete link, export, then check the file name and the row numbers. The copies drift apart and are noisy to read. I want that search-and-export check written once and reused, and rows counted in a clearer way.

Right now the state search test submits btnSearch with the lowercased prefix. It counts rows with client.Html.Split(">Delete</a>").Length - 1, clicks lnkExport, and asserts "StateMaster.xls" as the file name, "<td>2</td>" present and "<td>3</td>" absent. It then checks for the TWO row. The designation test carries the same block with "DesignationMaster.xls", and the employee test counts rows with the same string split. I'm pulling the shared part into an internal static helper on StateTests. It takes the client, the search text and the expected file name, so DesignationTests can call it directly instead of going through a new base class. Counting moves to client.ListedRows, which the employee test also uses.

The assertion that is specific to each page stays with its caller and runs after the helper returns. At that point client.Html holds the export, not the list. For state I keep checking "<td>" + prefix + "TWO</td>". Designation keeps checking its shortName + "B" cell. ListedRows needs to count the same thing the Delete split did, so I should check how SiteClient defines it.